Several GUI elements in guiMenu hard-code vertical sizes that really belong to the top bar. The joystick's up arrow sits at a fixed y of 104. The quickview "Go to Page 2 >" and "< Back to Page 1" buttons have a fixed height of 43. If the top bar or navigation area changes size, these controls drift out of line. They should follow the shared layout values instead.

Right now the joystick up arrow is drawn with GUI.RepeatButton at Rect(62, 104, arrowSize, arrowSize). The two quickview paging buttons that use the "topBarText" style are drawn at y 0 with a height of 43. Those numbers repeat the top bar's geometry by hand. The page buttons are styled as top bar text, so their height should match the bar itself. The arrow's 104 probably marks where the navigation cluster starts below the bar. I want both to use the existing topBarHeight and navTop values, which the file probably defines elsewhere; I still need to check that both exist and are in scope inside these drawing methods. I'm deliberately not rescaling the hard-coded x offsets or widths, or the quickviewsNext/Prev arrow rects, because those aren't tied to the bar height.

The result should look the same only if navTop is 104 and topBarHeight is 43; I'll confirm those values. A check should show the up arrow still lines up with its sibling arrows, which may still use literal offsets built around 104; I'll need to look at those. Both page buttons should fill the bar's full height and react to clicks across it.